Device description files name register data types with spellings the framework's data type enumeration does not accept, such as "FloatParameter", "StringParameter", "Integer", "IntegerParameter", "ReverseAsciiFormat", "DateParameter" and "EnumeratedParameter". Registers declared this way cannot be resolved to a type. There is also no way to mark a register as a signed integer, because every integer is treated as unsigned. These files should load, each spelling should resolve to the right existing type, and signed integer registers should be a type of their own.

The enumeration already accepts a couple of alternate names: PackedAsciiString is an alias of PackedAscii, and AsciiString is an alias of Ascii. Other spellings used in device files have no member, so a name lookup probably fails for them. Only unsigned integers exist. I'll add SignedInteger with an explicit value of 9, and add each extra spelling as an alias whose value equals its existing member. That way the name lookup works without a separate translation table in the parser, and the enumeration stays the one place where type names are defined, following the pattern the file already uses. I still need to confirm that 9 does not collide with any existing value.

The mapping needs care. Integer and UnsignedIntegerParameter go to UnsignedInteger, matching the devices' unsigned integers. IntegerParameter goes to SignedInteger. String and StringParameter go to Ascii, PackedStringParameter to PackedAscii, ReverseStringParameter and ReverseAsciiFormat to ReverseAscii, FloatParameter to Float, DateParameter to Date and EnumeratedParameter to Enumerated. Aliases share a value, so Enum.ToString or GetName may return any of the names for that value. Any code that writes the type out by name and compares it could change behaviour, and that needs a look.

Code that switches on the data type, such as register decoding, value formatting and size calculation, must learn SignedInteger so it reads two's complement rather than falling into a default branch. Tests should parse every new spelling and check the resulting value. They should also check that SignedInteger is distinct from UnsignedInteger and that a negative raw register decodes correctly.